The XReference extension methods (ToXReferenceString, FromXReference, ParseXReferenceList and the collection overloads) still use a Hungarian-style "i" prefix on every local: iResult, iSplits, iReference, iStrings, iResource, iXReference. This does not match the naming the rest of our code is moving toward, and a few names are misleading. For example, the value parsed from the middle segment is called iReference, and a per-item string is called iResource. Please rename the locals to plain, descriptive names so the file is easier to read. Behaviour, signatures and the string format must stay exactly as they are.

The file holds string conversions for XReference<T>. ToXReferenceString writes ProvidedFor, ReferencedTo and Index joined by a splitter, which defaults to '_'. It returns an empty string when the source is null or default, when Index is negative, or when ReferencedTo is null. FromXReference splits the string and needs at least three parts. It converts the second part to T, trying Convert.ChangeType first and falling back to the TypeDescriptor converter. Then it reads Index from the third part and ProvidedFor from the first. The enumerable overload serialises each item, drops the empty ones and joins the rest with ToListString. ParseXReferenceList reverses that through ParseListString and FromXReference.

What's wrong is only naming. Every local carries an "i" prefix that adds nothing, and some names point the wrong way. "iReference" in FromXReference holds the value that ends up in ReferencedTo, not a reference object. "iResource" in the enumerable overload is a serialised string, not a resource. I'll use result for the return values throughout. The split segments become parts, the converted middle segment becomes referencedTo, and the per-item names become reference and referenceString. The lists become referenceStrings. In ParseXReferenceList the parsed item also becomes reference, which reads naturally next to referenceString.

One small simplification is natural while I'm here. FromXReference builds a temporary iToXReference and then copies it into iResult. I'll assign the new XReference<T> straight to result. The null default, and the result when there are fewer than three parts, stay the same, so this is not a change in behaviour. I'll keep everything else in the shape it has. The try/catch conversion stays. So do the parts.Count() call and the splitter null-coalescing. Changing any of those would turn a rename into a logic change, and that isn't what's asked.

The comments need care. One in the ICollection overload explains that AsEnumerable is required because the call would otherwise bind to the same method and recurse. That is a real trap, so the AsEnumerable calls in the ICollection and IList overloads must stay untouched. Only their local gets renamed. The comments about ChangeType needing IConvertible, and about items using the default '_' splitter with empties dropped, still describe the code, so they stay.

Since these are only locals, nothing outside the file depends on the names. Method names, parameters and generic signatures don't change, so callers need no edits. I should still build the project to catch any missed reference to an old name inside these bodies. A leftover iResult would fail to compile rather than slip through quietly.

Tests should pin the behaviour the rename must not disturb. Round-trip a list through ToXReferenceString and ParseXReferenceList with an int T and with a Guid T, so both the ChangeType path and the TypeDescriptor fallback run. Check that an item with a negative Index or a null ReferencedTo is dropped from the serialised list. Check that a custom splitter works for single items and that a null splitter falls back to '_'. Check that a string with fewer than three parts gives null from FromXReference. Also call the ICollection and IList overloads directly to confirm they return the same string as the enumerable one and do not recurse.